Several things go wrong when translating an XML object's words. When the word bank holds more than one translation for a source text, each rerun of auto-translation swaps a row to a different bank translation. This adds history and save entries every time, and a null target can break the run. The translation form always opens in add-new mode, whatever mode was asked for. With a filter applied, the object's translated status is worked out from the visible rows only. Opening the base object's translation does not keep it in the XML container. All four should behave correctly.

Today the word-bank auto-translation picks the first bank entry whose source matches the row's SourceValue, ignoring case, and whose DestValue differs from the row's. That filter is meant to make reruns harmless, but it fails when the bank holds two or more translations for one source. Say a row already holds translation A and the bank has A and B. A is filtered out, B is chosen and the row changes. On the next run B is filtered out and A comes back. Each run marks the row changed and piles up history. Also, entryWord["DestValue"].ToString() throws when the target is null.

I want a row to be left alone if it already holds any of the bank's translations for its source. So I gather the bank words that match the source. If any of them equals the current target, I take nothing. Otherwise I take the first one. I read the row's target with Convert.ToString so a null target compares as empty and does not throw. The first-match rule for new rows stays as before. The sibling plugin has the same loop in AutoTransFromWordBank, and it needs the identical fix so both behave alike.

The method that builds the translation form's show parameter hardcodes OperationStatus.ADDNEW, although it probably receives a statusType. I pass that value through instead. The sibling plugin hardcodes VIEW in the same spot and gets the same change. It is worth checking the callers to confirm they pass the status they actually intend.

Saving computes the object's status from the grid. The status is Part if any valid row (INVALIDESTATUS "A") has an empty target, and All otherwise. This is only right when the grid holds every word. When FilterParam carries a non-blank FilterString, the grid is a subset, and a fully translated subset would wrongly mark the whole object All. In that case I ask multiLangMetaDataProxy.GetMetaDataMultiLangTransItems for the full item set and let LangToolUtil.GetTranslatedStatus decide. When there is no filter, the cheap grid scan stays as it is. I could instead always go to the proxy, but that fetch is heavier, and the grid already answers correctly when it is unfiltered.

When opening the base object's translation, the code sets FormId to BOS_LangFormTransContainer and TransTargetFormID to the base object id. For an XML object, the base object is an XML object of the same model type. So the container also needs the ModelTypeId from multiLangMetaDataProxy, and a CustomUIMetaData callback that reuses this view's form metadata. Otherwise it probably falls back to the ordinary form layout. I should check that the container reads a "ModelTypeId" custom parameter under exactly that key.

Tests should pin down several things:
- A bank with two translations for one source leaves a row holding either of them unchanged, across repeated runs, with no history or save entries.
- A row with a different target takes the first bank entry.
- A null target neither throws nor is treated as matching.
- The form opens in whatever status the caller passes.
- With a filter showing only translated rows while other valid words are empty, the saved status is Part.
- Without a filter, a valid empty row still gives Part, an invalid empty row does not lower the status, and an empty grid gives All.